In the fiction/non-fiction practice activity, a book can have an empty first or second page sentence, and then no audio is created for that page. The book setup and teardown steps still hook and unhook the cue-point handler on both page audios no matter what. For such books this touches an audio that was not made for the current book. Only the page audios that actually exist for the current book should be wired up and unwired, so books with a missing sentence work reliably.

Right now, in the step where the current book becomes clickable, I subscribe OnCuePointReached to both _page1Audio and _page2Audio unconditionally. The existing comment already admits this happens even when a page sentence was empty and its audio was not created for this book. The teardown step mirrors this: it unsubscribes from both audios before the press handlers are removed and DisposeInternals runs. When a sentence is empty, the matching field probably holds null or a stale audio from an earlier book. That means either a null dereference or a handler attached to the wrong object.

The fix is to guard each subscription and unsubscription with the same condition I expect the audio creation to use: _data.Books[_currentBookIndex].SentenceOne != "" for page one, and SentenceTwo for page two. Checking the audio fields for null would be simpler, but a stale reference from a previous book would slip through such a check. Keying on the book data keeps the check tied to what was created for this book. I still need to confirm that the creation code uses the same empty-string test. If it treats null or whitespace differently, the conditions will drift apart. Teardown must also run while _currentBookIndex still points at the same book, so subscribe and unsubscribe stay balanced. The comment should now say that only the audios created for this book are subscribed.

A test should run a book whose SentenceOne is empty, then one whose SentenceTwo is empty, through setup and teardown. It should check that nothing throws and that cue points fire exactly once per existing audio. It should also check that a later book's audio never gets a leftover handler.